When the connection to the server drops and the game logs back in on its own, the server sends the list of buffs in force again. After such a relogin, a resource buff that was already active (for example food gathering speed) should still count exactly once. It should not be counted twice, or stack again on top of the earlier value. Players must see the same gather speed before and after a reconnect. An automated check against the server should guard this behaviour so it stays fixed.

The only change is a new test in the buff item job tests. The test needs a buff in force. If BuffDataProxy.item_buff_dic has no entry for key 1, it opens the BuffItemShop dialog, taps the second filter, and uses the first buff item. Then it waits up to 5 seconds for the buff to appear. With that in place it reads GetResourceGatherSpeedBuff for FOOD and requires a positive value. Otherwise the later comparison would pass even if nothing were counted.

To reproduce the lost connection I call App.SocketMgr.Close() and let the automatic relogin run. I wait for EventId.ReloginSuccess rather than sleeping for a fixed time. A temporary delegate on App.EventMgr.PostHandler sets a flag when that event is posted, and I allow up to 30 seconds for it. The handler is removed in a finally block so it cannot leak into other tests on the shared GameAgainstServerFixture. After the event I run the engine a further 2 seconds. The buff list probably arrives after the relogin event, and this gives the proxy time to take it in.

The assertion is exact equality with the gather value from before the drop. A doubled value would fail it, and so would a value that fell to zero. If the test fails, the proxy's handling of the resent buffs still needs a look to see whether entries are added without clearing the old ones. I think that is the likely cause, but I have not confirmed it.